The collection screen allocates a per-area count array but never fills it, so each area's "collected / total" label stays unset. Players should see how many of each area's fish are in their fish book, and tapping an area should open that area's fish book.

Right now the setup in CollectUI creates collectcount with one slot per entry in areaCollectCount and then goes straight on to SetReddot, the background music and Open. Nothing computes the counts or updates the labels, and there is no handler for tapping an area. I'll loop over the areas and treat index i as area ID i + 1. For each area I'll take GetAreaFishs from GameManager, count the fish whose fishID exists in collect.fishbooklist, store that count and set the label from it and the area's total. Counting against the area's fish list, rather than the size of the fish book, keeps fish from other areas out of the number.

For the tap handler, I'll take a 1-based area number and open AreaCollectPopup on this panel with that area and its precomputed count, reading collectcount[areanum - 1]. The buttons must pass 1-based numbers, or the lookup goes out of range. That wiring, and the popup itself, probably live in other files I still need to check. A test should check that an area with some collected fish shows the right count over its total, and that an area with nothing collected shows zero.